The analog trace renderer still works against the old sample-block type and the old visible-range bounds interface (Start()/End()). Other parts of the rendering pipeline, such as the digital renderer and the view updater, are moving to the newer channel-result data type and the index-buffer range abstraction. This leaves the analog path out of step, so it no longer fits the shared data model. Bring the analog renderer onto the same data and range types, with no change in which samples it draws.

Today AnalogTraceRenderer stores a SampleBlock as its data source and takes one in its constructor. Its IndexesOfChangedValues helper takes an IScreenBounds<int> and reads the range through Start() and End(). The helper seeds the list with the first visible index. It then walks from Start()+1 up to and including End(). It records an index whenever the time or the value differs from the last one, and it records the final element of the array when the walk reaches it. The digital renderer now uses IIndexBuffer<int>, which exposes Minimum and Maximum as properties, and ViewUpdater now uses ChannelResult. So the analog renderer has to take the same types, or the code that builds it from result.Data will no longer line up.

I'll change the field and constructor parameter to ChannelResult. I'll change the helper to take IIndexBuffer<int> and read Minimum/Maximum in place of Start()/End(). The loop stays inclusive of Maximum so the visible window is unchanged. Adapting through a wrapper would keep two range abstractions alive, so I won't do that. I'm making the class partial to match DigitalTraceRenderer. Probably other parts of it live elsewhere, but I still need to check that. I also need to check that ChannelResult offers whatever members the rest of this class reads from _dataSource. A test should pin down that the changed-index list for a known series over a given Minimum..Maximum matches the old Start..End output. That covers the first index, the inclusive last index, and the forced final array element.